Configuration refresh is broken when both tables are due at the same time. GetConfiguration uses one expiry time for every dictionary. Once the static configuration has been fetched, a dynamic fetch within the next DataValidityInSeconds returns at once without fetching anything. The reverse also happens. As a result, GetAllConfigurationSettings refreshes the dynamic table, which holds DefaultGateway and PrimaryDnsServer, only when the static fetch did not run. Each table should refresh on its own schedule, so that fetching one never blocks the other.

Today GetConfiguration checks a single DateTime, _DataExpiresAt. If the current time is before it, the method returns. Otherwise it sets the expiry to now plus DataValidityInSeconds before it makes the request. Because the static and dynamic dictionaries share that value, the first fetch in a cycle starts the timer, and the second call returns at once. The existing comment already says so. As a result, the dynamic values behind DefaultGateway and PrimaryDnsServer go stale whenever the static fetch has just run. PrimaryDnsServer matters here, because another part of the code parses it into an IP address.

I will turn _DataExpiresAt into a map from dictionary to expiry time. I will key it on the dictionary instance itself, rather than on the endpoint or pattern string. Dictionary<String,String> uses reference equality, and _StaticConfiguration and _DynamicConfiguration are probably long-lived fields, so each one gets its own entry. I should confirm that those fields are never replaced with new instances, or entries would pile up. A dictionary with no entry yet has no expiry, so its first fetch goes ahead through TryGetValue. I will keep the rule that the expiry is set before the request, so a failed fetch still suppresses retries for that one dictionary. A test should call GetConfiguration for both dictionaries back to back and check that both fetch. It should also check that a second call for the same dictionary within the validity window does not fetch again.